The MongoDB helper classes under UsefullStuff.Common.Methods.MongoTools.Methods reach the shared MRTools helpers through a using alias named MongoDBUpcasting that points at UsefullStuff.Common.Methods. The alias name suggests a separate upcasting library, which misleads readers. It also makes every GetFields, GetFields_MongoMod and GetVal call long and noisy, including the already dense one-line filter construction in the check method. I want these files to refer to MRTools plainly, with no alias, in the same way in each file. Behaviour must stay exactly as it is. This is a readability cleanup only.

Today the file declares `using MongoDBUpcasting = UsefullStuff.Common.Methods;` and then writes every helper call as `MongoDBUpcasting.MRTools.X(...)`. That covers `GetFields` when it builds `flds` and `wholefields`, `GetVal` in the unset-field loop and the filter loop, and the long `dd_filter` expression, which calls `GetFields` twice and `GetVal` once. The second method uses the same form for `GetFields`, `GetFields_MongoMod` and the `valNull` / `isNull_AndSubFilds` checks. The alias adds nothing that namespace lookup does not already give. Its name is unclear: nothing here is about upcasting. That makes a reader wonder whether a second `MRTools` lives in some other assembly.

The file's own namespace is `UsefullStuff.Common.Methods.MongoTools.Methods`, which is nested inside `UsefullStuff.Common.Methods`. C# resolves a simple type name by walking outward through the enclosing namespaces. So a bare `MRTools` should bind to `UsefullStuff.Common.Methods.MRTools` with no using directive at all. For that reason I drop the alias and write `MRTools.GetFields`, `MRTools.GetVal` and `MRTools.GetFields_MongoMod` directly. Another option is a plain `using UsefullStuff.Common.Methods;`, but that would be redundant for a parent namespace. Keeping the alias under a better name would still leave an indirection that serves no purpose.

There is one case I have to rule out before trusting the outward lookup. If a type called `MRTools` exists in `UsefullStuff.Common.Methods.MongoTools.Methods` or `UsefullStuff.Common.Methods.MongoTools`, the bare name would bind to that type first and silently change which helper runs. The alias pinned the outer one explicitly. I still need a look through the project for any other `MRTools` declaration. If the build succeeds and no closer `MRTools` exists, the call targets are identical. The `using UsefullStuff.Common.Methods.MongoTools.Constants;` directive and the other usings stay in place.

The logic itself stays the same. That includes the rule that a value printing as "0", "false" or empty counts as unset, and the `FirstOrDefault` path that throws when no field is filled. Those are worth separate attention, but folding them into a rename would make this harder to review. The sibling helper file in the same namespace carries the same alias and the same `MongoDBUpcasting.MRTools` calls, in its filter-building loop and in the save path around `tosave`. It needs the identical treatment so the two files read alike. Other files in the project probably use the alias too and should be searched for it. Any file left with a bare `MongoDBUpcasting.` prefix after the alias is gone will fail to compile, which at least makes stragglers easy to find.

Since this is a name-resolution change, the main check is that the solution compiles and each call binds to the same `MRTools` members as before. Beyond that, the existing behaviour of the check, find and save methods should be pinned with tests, ideally written before the change and rerun after. One case should have a filled field and assert the match count. One should have all fields unset and assert that the check method returns null. One should save an object whose null values are skipped. Identical results before and after confirm the cleanup is behaviour-neutral.